The schedule search builds its SQL call by leaving out every filter the user did not fill in. The arguments are positional, so any gap moves the later values into the wrong parameters. A search on schedule name alone, for example, puts the name into the first EntryID slot. The search should always send every filter in its fixed position, with unset ones passed as NULL, so that results match what the user asked for.

Search() builds a "SELECT * FROM" call on SysDataSP. It starts with the '*S*Search' mode and the session user and session IDs. Then it appends EntryID_1/2, ScheduleName_1, StartTime_1/2, EndTime_1/2 and StartMinute_1/2, but only the ones that have a value. The database side binds arguments by position, so skipping a middle value moves everything after it one slot to the left. The function then gets values for the wrong parameters. It can also get fewer arguments than it declares, which probably fails outright for a table-valued function.

I'll make every filter unconditional and always emit ", " plus Utils.valNull(...). For nullables I'll use ?.ToString(), so an unset value reaches valNull as null instead of an empty string. I still need to confirm that valNull turns a null into a literal NULL for both the quoted and unquoted paths. One alternative is named parameters, but that would mean knowing the parameter names, and the other model classes follow the same positional pattern. Several of those get the same treatment, so I'll keep to the existing style and stay consistent with them. ScheduleName_1 is now always passed. I should check what valNull does with an empty string rather than null. The formatting of set values is unchanged, because ToString() is still the conversion used.

A test should fill only a later filter, such as StartMinute_2, and check that all nine filter slots appear with NULL before it. It should also check that a search with no filters sends nine NULLs after the session arguments, and that a fully populated search keeps its values in declaration order.